The slab shear/reinforcement reporting in this module still reads bar data through the old slab section members (BarsX, BarsY). The slab section type is moving to descriptive member names, and the sibling ShearDesign files are being updated to them. This file would then be out of step: it would no longer match the section type, so the module would not build, and it keeps the old naming scheme alive. Please bring this file in line so it reads the same bottom bar data and writes the same spacing and report text, with no change in design results.

Right now the two cases of the Select in this part of ShearDesign pull the bar used for the spacing check and the bar names printed in the report from Slab.Sections(SlabIndex).BarsX(0) and BarsY(0). In the first case, Return_Smax_slab_Place gets BarsX(0) together with MomentY(1), the result goes into SpacingY(0), and both the Calc_Report line and the "R… @ … cm" formula line print BarsY(0).Name. Later in that case, the "Based on moment in local y" line prints BarsX(0).Name with Spacing2. The second case mirrors this: BarsX(0) with MomentX(1) goes to SpacingX(0), its name is printed twice, and the closing formula line prints BarsY(0).Name.

The trouble is the section type itself. Elsewhere in ShearDesign the section fields are getting readable names. The terse b becomes BottomRebars, f and g become SpacingX and SpacingY, h becomes Height, Fc becomes ConcreteStrength and Fy becomes SteelYield. In this file the first-direction bottom bars are BarsX and the second-direction bars are BarsY. The matching names are BottomRebars and BottomRebars2. Unless this file uses them, it would refer to members that no longer match the type, and the module would not compile as one unit.

I am keeping the mapping strictly one-to-one: every BarsX(0) becomes BottomRebars(0) and every BarsY(0) becomes BottomRebars2(0), with the same index, argument order and string assembly. I could treat this as a chance to rethink which bar each moment direction should use, or to share the repeated "Spacing = … @" formatting between the two cases. I won't. The goal is a rename with identical output, and mixing in behaviour changes would make any difference in reports hard to trace. SpacingX(0) and SpacingY(0) keep the names they already have, so those assignments and the Int(Smax / Spacing_Accuracy) * Spacing_Accuracy rounding stay exactly as they are.

One thing I want to flag rather than quietly change. In the first case, the Smax calculation uses the first-direction bar (BarsX, to become BottomRebars), but the report prints the second-direction bar's name (BarsY, to become BottomRebars2). If those two bars have different diameters, the printed bar would not be the one the spacing was computed from. The rename keeps this pairing exactly as it is now. Whether that is right still needs a look, as a separate question from this rename.

Beyond this file, I should search the project for any remaining BarsX or BarsY uses, and for the other old short field names, in the other ShearDesign partials and the slab design code. The TextDecoder and BinaryResources calls that build the report prefixes are untouched here, so the report wording stays the same. I also need to confirm that Return_Smax_slab_Place still takes a SlabDesign.Rebar in the third position, since that is what BottomRebars(0) has to supply.

For testing, the useful check is regression. Run a slab through both cases of the Select and compare the result with a run from before the rename. The things to compare are SpacingX(0) and SpacingY(0), the Calc_Report text, and the formula lines added to Output. They should match character for character, including the bar names and the "@ … cm" values. Use a fixture where the two bottom bar sets have different names, so that any swap between BottomRebars and BottomRebars2 shows up in the printed text instead of slipping through.